The lobby button test presses every live button and checks which screens open. It never reaches the victory box popup or the box info popup, because the test player holds no won chest. Those screens stay untested, so a break in them would go unnoticed. The test should also cover a player who has a box waiting.

Right now TheLobbysButtonsOpenItsScreensAndNoneThrows builds the lobby with an empty data tweak. It records thrown exceptions, presses each live button, and asserts the set of opened screens includes PlayMenu, ShopMenu, OpenGachaMenu and the rest. With no chest in playerChests, the lobby probably shows no box slot, so VictoryBoxPopup and BoxInfoPopup never open. I want the player to come back into the game already holding a won box. So first I run Lobby once with data that adds a WOODEN_CHEST in ARENA_1 under key "1" to playerChests. Then I call PlayerLoop.Reset() and enter the lobby again with no changes, so the second entry loads the saved chest the way a returning player would.

I need to check that the sandbox keeps player data between the two Lobby calls. The reset should clear the loop state from the first run so it does not leak into the second. The test should then assert that VictoryBoxPopup and BoxInfoPopup are among the opened screens, and that nothing throws.